The music select screen code is harder to read than it should be. Story mode copies `_index` into an extra local that adds nothing. The hold-to-repeat timings are local constants named with a leading underscore, so they read like fields. The difficulty-change loop uses numbered names such as `clearType2`, `result2` and `isUnlocked2`, which do not say they describe the row being redrawn. I want clearer names and no needless locals, so the next person working on navigation or panel refresh can follow the code. Behaviour and timing must stay exactly as they are now.

Story mode reads `_index` into `centerIndex` and uses that only once, to fetch the entry from `_musicMemos`. The intermediate name suggests a difference from `_index` that does not exist. The comment above it already says only the music at `_index` is shown, so I will index `_musicMemos` with `_index` directly and drop the alias.

The input handling declares `_holdDelay` and `_repeatRate` as `const float` inside the method. In this codebase a leading underscore marks instance fields: `_upHoldTime`, `_canRepeatUp`, `_musicMemos` and so on. Anyone reading `_upHoldTime > _holdDelay` will likely look for a serialized field and not find one. I will rename them to PascalCase, `HoldDelay` and `RepeatRate`, the usual style for constants. I considered promoting them to class-level constants or serialized fields. That would change their scope, and possibly make them tunable in the inspector, which is more than I want here. They stay local. The values stay 0.25f and 0.1f, and the strict `>` comparisons stay in both the up and down branches. The comment's point that the frame arming the repeat resets the timer, so the first repeat lands about 0.35 s after the press, still holds, because only the names change.

In the loop that refreshes each panel on a difficulty change, the per-row values are called `clearType2`, `result2` and `isUnlocked2`. The "2" suffix probably exists to avoid clashing with similarly named variables elsewhere in the method, but it tells nothing about meaning. These values belong to `_musicMemos[rowIndex]`, so `rowClearType`, `rowResult` and `rowIsUnlocked` match `rowIndex` and make clear which entry they describe. Every use needs updating: the four difficulty cases reading `Easy`, `Normal`, `Hard` and `VeryHard` from the result, the switch that picks the clear-type sprite, and the `isUnlocked` argument to `ChangeDifficulity`. I need to make sure the new names do not shadow or collide with anything else in scope.

The same cleanup touches a few sibling components. In the settings icon text builder, `s` becomes `setting` and `iconToReturn` becomes `icons`; nothing is returned there, so the old name misleads. In the mode select item, the one-use `getDescriptionString` local is inlined into the assignment to `_modeDescription.text`. `OnSelect`/`OnDeselect` pass `_positionSelect`/`_positionDeselect` to `DOLocalMove` directly instead of rebuilding a `Vector3` from x, y and z. That last one is only equivalent if those fields are already `Vector3`, which I should confirm before relying on it. I am deliberately leaving the `difficulity` spelling in identifiers such as `ChangeDifficulity` and the `*Difficulity` properties alone. Renaming them reaches into other types and is a separate change.

The edge cases are all about keeping behaviour identical. Index wrap-around stays as it is: `(_index - 1 + _musicMemos.Count) % _musicMemos.Count` going up, `(_index + 1) % _musicMemos.Count` going down. So does the path where `rowIndex` is reset to 0. No evaluation order changes: the result and unlock lookups still happen before the difficulty switch.

Because nothing should behave differently, tests should pin down what already works. Holding up or down should not repeat before the 0.25 s delay has passed, and should then step one entry per 0.1 s interval, wrapping at both ends of the list. A difficulty change should show each panel's level, colour, clear-type sprite and unlock state for its own row. Story mode should still show the entry at `_index` as unlocked with its saved clear type. If the project has no tests for this screen, at minimum it must compile and be checked by hand in both story and freestyle modes.